Constructing the video context container does not leave it usable: it never creates its Oscar context or the thread meant to run it, so nothing can be configured before Start and nothing actually runs. A freshly built container should hold a context ready to configure, run it after Start, and stop cleanly.

The container has fields for the context, a readonly reactorThread and a started flag, but no constructor sets them up. Because reactorThread is readonly, it can only be assigned at construction. So I add a parameterless constructor that creates the OscarContext eagerly. That way callers, such as the new tests that set StreamTokenRequesterFactory, GpuEnabled and MaxGpuDecoders, can configure it before Start. The constructor also builds the thread. The context's Run blocks until Stop, so it needs a thread of its own. Parking it on a pool thread or a plain Task would tie up a shared worker for the whole lifetime. A dedicated thread named "OscarContext" is easier to spot when debugging, and IsBackground keeps it from holding the process open.

While here, I drop the Core.Actions, Eventing and Media usings, which this file does not seem to need. I still need to check how Start, Stop and Dispose use started, for example Stop before Start or a second Start. A test should pin down that after Start, Stop returns within a bounded wait, and that the configured GPU settings survive the run.